The module's start-of-day date string comes out with the machine's date separator, so under a culture such as Dutch it is not "yyyy/MM/dd" like the other stamps. The header screens also need the current date and time as "yyyy/MM/dd HH:mm:ss" for their created and changed stamps.

Cdays is built with VB's Format(Now, "yyyy/MM/dd"). There the "/" is the culture's date separator, not a literal slash, so on a machine with a different separator the string changes shape. That breaks text comparison and storage against values written elsewhere. Ctime already goes through FormatDay, which presumably pins the pattern regardless of culture, so Cdays should use FormatDay too. Cdays stays a field initialised once at module load, so it still holds the day the program started, not a live value.

For the header stamps I am adding a read-only property, dayHms, that returns get_dayHms(). Making it a property rather than a field means every read gets a fresh time. I should check that get_dayHms yields exactly "yyyy/MM/dd HH:mm:ss" in a fixed culture. A test should set nl-NL and assert that dayHms matches that pattern with slashes and colons. It should do the same for Cdays, though because Cdays is fixed at first module use, the culture has to be set before that.